The effect de-duplication treats two spawns of the same effect at the same spot as one even when their scale, rotation or colour differ, so visually distinct effects get dropped. Only true repeats should collapse; effects that differ in any of these should all play.

Right now `Key` holds the send flag, the effect index, the position and start position snapped to half-unit cells, the root object's instance ID and `genericUInt`, and `Equals` compares only those. Any `EffectData` that differs only in `scale`, `rotation` or `color` counts as a duplicate and gets suppressed, for example a small and a large burst at one point, or two tinted variants. I'll store those three values in `Key` from the constructor and compare them in `Equals`. The positions are snapped because of jitter, but a real repeat call carries the same scale, rotation and colour, so exact comparison is right for those. For rotation I'll use `Quaternion.Equals` rather than `==`, because `==` is approximate. I'll use `Color32.Equals` for the colour.

A NaN scale or a flipped quaternion just means no merge, which is the harmless side. A stricter `Equals` keeps any existing `GetHashCode` consistent. Still, I should check whether hashing would gain from the new fields. A test should pin down two cases. Same index and position with a different scale, rotation or colour gives two spawns. Fully identical data still collapses to one.